In the list-visiting helper, the local that accumulates whether every element was visited successfully is called `flag`. That name says nothing about its meaning and makes the method harder to read. It should be renamed so its purpose is obvious, with no change in behaviour.

VisitList runs a visit callback over each element of a list. When the visitor is reading, it creates new T instances and adds them to the list. Otherwise it visits the existing entries. Each call happens inside an EnterNodeDisposable scope for entryStr, and the boolean results are AND-ed into a local that the method returns. That local is named `flag`, which hides the fact that it means "every element visited successfully". I want to rename it to `success` everywhere it is used: the declaration, both `&=` accumulations, and the return.

This is a pure rename of a method-local variable, so callers, the signature, the behaviour and the overall result are all unchanged. No other file needs to change. Any existing test that checks VisitList returns false when any element's visit fails, in both the reading and the writing paths, should keep passing unchanged. I don't think new tests are needed.